When a flight is resumed from a snapshot taken after on-block, the block time keeps running as if the aircraft had never blocked in. Also, the taxi-in start time never makes it into the report. A recovered flight should keep its closed block time and its taxi-in timestamp.

Two things are wrong in the tracker. First, in the landing branch, once ground speed drops below 30 kt, the code sets Fields["taxi-in-start"] and then immediately removes it again, so the report never carries that field. Second, Snap and Restore copy BlockOff, TakeOff, Landed, TaxiOut and TaxiIn into FlightSnap, but BlockOn is not among them. A tracker restored after on-block therefore has no BlockOn. Further updates probably keep adding to _blockSec, so BlockMinutes drifts. I'd rather persist BlockOn alongside the other timestamps than infer "closed" from the phase, because it mirrors how the other times already round-trip. That means adding a nullable BlockOn to FlightSnap and wiring it both ways.

For the test, I extend the existing full-flight case. It asserts that taxi-in-start is present. Then it serializes t.Snap(null) through JSON, restores with Tracker.Restore, feeds a few more updates a second apart, and checks that BlockMinutes equals the original. Going through JSON ensures the new property actually survives serialization.